When a delivery note is issued for a private customer while the "first name first" setting is off, the delivery note is stored under the customer's given name instead of the family name. If a title is used, it can end up in the stored name too. The offer report has the same problem. The printed report should keep showing the name in the configured order, with the title in front. The saved record, and anything else that reads the main window's customer name afterwards, should still see the real first and last names, so records are filed and found under the family name.

Right now, FormReportDeliveryNote sets up its name parameters by changing the shared fields on FORM_MAIN directly. When My.Settings.FirstNameFirst is False, it swaps FORM_MAIN.prmFirstName and FORM_MAIN.prmLastName through two temporaries. Then, for a person (CheckBoxCompany unchecked) with TitleAndName on, it puts TextBoxTitle in front of FORM_MAIN.prmFirstName. The report parameters prmFirstName and prmLastName are then read from those changed fields. The report looks right, but the shared state has been overwritten. Whatever runs later, probably the code that writes the DeliveryNotes row and its CustomerName, now reads the given name where the family name used to be. Generating the report a second time would also swap the names back again and stack another title on top.

The fix is to do the swap and the title prefix on local copies only. I will declare firstName and lastName, starting from FORM_MAIN's values. I will assign them crosswise when FirstNameFirst is off, add the title to firstName, and pass firstName.Trim and lastName.Trim to the two report parameters. FORM_MAIN then keeps exactly what the user entered. I prefer this to undoing the swap after rendering, because an exception or an early exit between the swap and the restore would still leave the fields corrupted. Local copies also make running the code twice harmless.

FormReportOffert has the same pattern: it mutates FORM_MAIN, and its comment says so outright. It needs the same change, including its parameters 15 and 16, and the comment has to be rewritten to match. The two branches that add the title are identical whether FirstNameFirst is on or off. I will keep them as they are and only point them at the local variable. Company customers are not affected, because the title block is skipped for them and they are filed under the company name.

The tests should use a private customer with an empty prmCompanyName, first name "Anna" and last name "Berger", and FirstNameFirst set to False. After issuing the delivery note, the stored CustomerName in DeliveryNotes should be "Berger". After issuing the offer, CustomerName in Offerte should be "Berger" as well. The existing checks on the PDF, the totals, the lines and the stock should keep passing, and the test names should say that the record is stored under the family name.